The captain armoury tests do not cover two flows. The first is what happens after the "material short" tip. The game asks whether to go and get the material, and the dialog it opens should show the owned count against the needed count and list the ways to get it. Today's test just dismisses an OK alert. The second flow, putting an owned piece on from the bag tab, has no test at all. I want tests that drive both flows through the client, so a regression in what the server sends for these screens is caught.

Today ArmouryMakesAPieceAndTellsWhenMaterialIsShort enters Building_013 and opens _D_CaptEquipReform from the first piece's produce button. It picks quality 2, which wants 20 material while the player holds 5, and shows the alert to check the "数量不足" tip. Then it taps `Alert/AlertOK(Clone)/Main/Button/Button`, switches to quality 1 and produces. That path assumes the shortage alert is a plain OK box. The game actually offers a yes/no question whose yes leads to _D_GetCaptEquipItem, so the test's tap path should follow that instead of an OK button. Probably the OK path would no longer match what the client builds. I still need to confirm this against a real run rather than assume it.

I will keep the same test and extend the middle of its script. It taps `AlertYesNo(Clone)/Main/Button/BtnYes`, waits, shows `_D_GetCaptEquipItem(Clone)`, then taps its CloseButton before going on to quality 1 exactly as before. I prefer this to a separate test because the setup up to the shortage alert is the whole sign-in and building tap. Reusing it costs only a few commands, and the later assertions on the Busy "总督帽" entry and "打造中" still prove the flow continues cleanly after the detour. The new assertions pin what the dialog must say. The owned count is red against 20, "拥有数量：<color=#ff0000ff>5</color>/20". The two ways to get it are "通过合成分解获取" and "使用资源宝箱". That way both the item count the server reports and the material's source list are checked.

The put-on flow gets its own test, ArmouryPutsAnOwnedPieceOn, because it starts from a different tab and ends on a different dialog. The script opens the armoury, switches to Btn_Tab2 and taps the held piece's Prop to open _D_CaptEquipDetail. It then taps Btn_replace and shows the bar list in _D_CaptEquipPutOn. The commander's level should open two bars, so I assert both "装备栏1" and "装备栏2" appear. Tapping the first _CaptEquipReplaceListItem2's Btn_equip should send putOnCdrEquip. After that, Tab_02 is shown again.

For the worn state, I search only the output after "\nTab_02\n" and require the piece's entry to carry tag text "1", "Lv.1" and the name "总督靴" in that nesting order. Searching after the Tab_02 marker keeps an earlier dump, such as the bar list, from satisfying the check. Matching the exact indentation is brittle, but it is the only way to tie the tag to this particular piece rather than to any "1" in the tree. Finally, tapping the piece again should open _D_Top_SwitchCaptWear, and its equipDetail should say "当前装备". That shows the client now treats it as the worn piece and not just a freshly tagged list entry.

Edge cases worth keeping in mind are timing and index paths. Each server round trip is followed by "wait 1" so the dialogs have been rebuilt before they are shown. In the new test the bag tab holds a single _CaptEquipHoldItem, so the path without an index is unambiguous. If the seeded account ever holds more pieces, that path would need an index.

Both tests also assert no "Exception" in the output. That catches client-side failures, for example a response missing a field, that would otherwise still render some text. The header comment of the first test gets a line about the get-material dialog, and the new test gets a comment describing its steps.